The clock game's number order is not shuffled fairly: some positions favour certain numbers, so question order is predictable over many plays. Separately, a player already at the lowest difficulty who misses twice has their difficulty pushed below level 0. Both should behave correctly: an unbiased order, and a difficulty that never drops below the lowest level.

The shuffle loop swaps `_timeView[i]` with an index built as i plus `Utils.getRandomInt(0, 12) % (12 - i)`. Taking twelve values modulo a size that does not divide 12 is biased. At i = 5, for example, offsets 0–4 each come up twice and 5–6 only once, so the result is not a uniform permutation. The fix is to draw the offset directly with `getRandomInt(0, 12 - i)`. That relies on the upper bound being exclusive, which is probably true but worth confirming. At i = 11 the range holds only 0, so the last entry swaps with itself. The same modulo pattern appears in the other shuffles, such as the color, pair and daily-training ones, and they get the same treatment.

On a miss, `_maxCombo` increments, and when it reaches exactly 2, `_quizAnswer` decrements unconditionally. At level 0 that wraps or goes negative, depending on its type. I'll guard the decrement with `_quizAnswer > 0` and update the comment. Tests should check roughly uniform position counts across many shuffles, and that two misses at level 0 leave the level at 0.